The auto-tag assemblies command decides whether a picked assembly "has no spool number" differently from how other spool features read spool names. It also takes the active document from its own source, which may not match the rest of the add-in. Assemblies that are actually named still trigger the missing-spool-number question, and spool sheets may be queued against the wrong document key. Spool name checks and document lookup should be consistent everywhere.

Right now the command casts the selection to AssemblyInstance and asks the user a question if any assembly comes back empty from AssemblyInstanceExtensions.GetSpoolNumber. Declining cancels before the model changes. That reader is probably not the one the rest of the spool tooling uses, so an assembly whose spool name is stored where SpoolNameReader looks can wrongly count as unnamed. I'll switch the check to SpoolNameReader.GetName so the prompt matches what the spool sheets show. I'll keep the StringExtensions.IsNullOrEmpty test and the AskQuestion flow as they are. Per assembly, task.SpoolNumber still comes from AssemblyTypeName, which is a separate question I'm not touching.

When queuing a SpoolSheetTask, the document key comes from DocumentContext.Current.ActiveDocument. I'll take it from ResourceSource.ActiveDocument instead, which is probably the source other handlers use. I still need to check that it is set when this command runs. A test should pin down two cases: an assembly that has a name only through SpoolNameReader must not trigger the question, and one with no name must. It should also check that the queued task carries the key of the active document.